In the faction diplomacy panel, the tribute and threat buttons are crossed. Clicking one opens the other's window, and while the player's envoy is out on a mission, the busy state shows on the wrong button. Players who want to send tribute end up in the threat dialog, or the reverse, which can sour relations by accident. Each button should open the window that matches it and should reflect only the envoy job that window starts. When the envoy is on any other job, that button should not appear.

Right now the section that builds `_tributeButton` leaves the button out only when the envoy's job is a `SendInsultJob`, and its click handler opens `SendTributeUI`. The `_threatButton` section does the mirror: it is left out for a `SendTributeJob` and opens `SendThreatUI`. On its own terms that looks consistent. But the slot each field fills probably carries the other action's caption, set where the buttons are labelled, so what the player sees is crossed. I'll confirm that against the caption code before committing. I'd rather not rename the fields or move the captions, which would touch more of the file. I'll keep the slots where they are and swap the windows the two click handlers open.

Swapping the windows also means swapping which envoy job each slot tracks. The `_tributeButton` slot now opens the threat window, so it should stay present, and reach the `IsOffMap` handling, only when the envoy is doing `SendInsultJob`. Otherwise it returns early without advancing `top`. The `_threatButton` slot gets the same treatment for `SendTributeJob`. I'll flip the existing checks to `!(job is ...)` rather than naming the other job, and update the comment to say "the other job".

One edge case is that the negated check also hides a button when the envoy exists but has a null job or some unrelated job. Before, such an envoy would have let both buttons through, and now it hides both. I need to check whether `PlayerEnvoy` can be set while idle. Tests should pin down that each button opens the matching window, and that with an envoy on each job type only the matching button appears, laid out at the correct `top`.